The account registration screen needs a way to capture the password of the account's login at the payment acquirer, through its "Cadastrar Senha" action. The password dialog we already have is worded only for authenticator codes. Its field label, summary and the warning shown when nothing is typed all talk about the authenticator's code. Reusing it for a login password would confuse the user. The dialog should read as a general password prompt, so that both the authenticator-code callers and the new login-password prompt make sense to whoever sees it.

FormSenha takes a title, shows one masked text edit and exposes the trimmed text as Senha. On OK with nothing typed, it warns "Informe o código do autenticador." and keeps focus on the field. The field label reads "Código", and both the class summary and the Senha property comment describe it as the authenticator's code. Its callers, FormTransferenciaFinanceira and FormPagamentoFinanceiro, pass a title naming the account and the user, then check the code themselves. Nothing in the dialog's logic is specific to authenticator codes; only the wording is.

Now a second use arrives. FormCadastroContaFinanceira's "Cadastrar Senha" needs to ask for the account's acquirer login password, which goes out through AlteraPasswordIdezEvbeMex. I considered a separate dialog with its own layout, but it would repeat exactly the same behaviour. Instead I'll add a thin FormPasswordIdez that derives from FormSenha and passes the title "Senha de Acesso". For that to work, the base wording has to become neutral: the label becomes "Senha", the empty-input warning becomes "Informe a senha.", and the summaries describe a typed text rather than a code. The existing callers keep their own titles, so the account and user stay named for the authenticator case. Only the label and warning text change for them.

The empty check still runs on the trimmed text. A password made only of spaces is therefore refused, and surrounding spaces are dropped from what Senha returns. That is probably acceptable for a login password, but it's worth a look. A test should confirm that OK with an empty field shows the neutral warning and keeps the dialog open. It should also confirm that a typed value comes back trimmed from Senha, and that FormPasswordIdez opens titled "Senha de Acesso".